Picking a preset such as demo overwrites the player's saved choices. Saved tilt sensitivity and scenery amount should apply on top of the preset, and a saved scenery amount of zero should leave the level with no scenery at all.

The scenery handler branches on envType in three places. When it builds the rows, centreAll gets 8 rows and bottomLR gets 4. It then places those rows, and in Update it returns early for the "nothing" type. The settings code will now resolve a saved scenery count of 0 to a type that means no scenery, and that value's name in the enum becomes none instead of off. So every comparison in this handler has to follow the new name, or the build breaks.

The behaviour for that value stays the same. Start builds nothing and leaves envPieces unset. Update returns before it touches envPieces, so there is no null access. I also need to search the project for any other uses of EnvType.off.

The test should apply demo with cleared prefs and check that maxForwardSpeed is 50, maxRoll is 25, envType is centreAll and envCount is 25. It should then save sensitivity 0 and envCount 0, apply demo again, and expect maxPitch 45, envType none, and speed still 50. PlayerPrefs is shared state, so the test collection needs parallelization disabled.